Several boolean checks in `checkFacebookCar` compare values against a local `bool` that is always `true`. The same happens across the vehicle display, gameplay and theme screens. This clutters the logic and draws compiler warnings about unused locals. The conditions should read directly, with behaviour unchanged.

In `checkFacebookCar`, a local `flag` is set to `true` and never reassigned. Its only use is in the else-if branch, which tests `FacebookInterface.isLoggedIn == flag && this.lockGroup.gameObject.active == flag`. Comparing a bool to a constant `true` is the same as testing the bool itself, so the local adds nothing except noise. I'll drop it and test `isLoggedIn` and `lockGroup.gameObject.active` directly. The branch order stays as it is, and so do the `currentlyDisplayedCar == 2` guard and the body that prints and resets `j`.

The sibling class `VehicleDisplayRotation` has the same pattern with `cond`, and it gets the same treatment. `GamePlay` and `ThemeSelection` need it too: there the dummy locals are either unused or used only in `== true` comparisons. Nothing else reads these locals, so removing them is purely mechanical. A test only needs to confirm that the facebook-car branch still triggers when the user is logged in and the lock group is active, and does not trigger otherwise.